The local variable names in the `Exam` class are hard to follow. The setup code that trims, shuffles and registers questions, and the method that logs the exam to the console, use names like `num`, `index2`, `value2`, `current2`, `text` and `text2`, which say nothing about what they hold. Anyone reading or changing this code has to trace each one back to work out what it means. Give these locals names that describe their role so the logic reads clearly. Nothing an exam-taker or caller sees should change: the same questions, order, responses and log output.

The setup code does several things. It works out how many questions are over `questionCount` and removes that many at random indices. If `randomOrder` is set, it swaps each position with a random one. Only in that case, and only if `randomAlternativeOrder` is also set, does it swap each question's alternatives the same way, which changes the bank's own `Question` objects. Finally it walks the questions with an explicit enumerator and adds an empty `Exam.Response` for each one to `responses`. The logging method prints a banner per question. It then prints each alternative with a running number, an "x" in parentheses if the response marks it true, and a trailing "*" if it is correct.

None of this is wrong, but the names hide it. `num` means two different things in two methods: the excess count in one, the alternative counter in the other. `index`, `index2` and `index3` differ only by a suffix, even though one is a drop position and two are swap targets. `text` and `text2` are really the marked sign and the correct sign. I'm renaming them to `excess`, `dropIndex`, `swapIndex`, `swapped`, `altIndex`, `swappedAlt`, `question`, `alternative`, `number`, `markedSign` and `correctSign`. I'm renaming in place rather than restructuring, for example pulling the two swap loops into a shared shuffle helper. That would mix a behaviour-neutral cleanup with a structural change. Keeping every statement in the same order means the same `UnityEngine.Random.Range` calls happen in the same sequence.

The main risk is C# scoping. I'm reusing the name `question` in the alternative-shuffling `foreach` and again in the `while` loop over `enumerator2`. That compiles only if the two are sibling scopes and nothing in an enclosing scope, such as a method parameter or an outer local, is already called `question`. The `foreach` sits inside the `if (randomOrder)` block and the `while` is inside a later block, so they look like siblings. I still need to check the method's parameter list and anything above line 41 for a clashing name. The same check applies to `number`, `excess` and the other new names in their methods. If there are fewer questions than `questionCount`, `excess` is zero or negative and the removal loop doesn't run, exactly as before.

No other file should need to change, because these are locals and nothing outside the methods can refer to them. The debug output strings are built from the same pieces in the same order, so the log text stays identical.

A test should pin behaviour rather than names. After construction, the question count should equal `questionCount` when the bank has more tagged questions than that. `responses` should hold exactly one entry per remaining question. The logged lines for a known response should keep the "x" and "*" markers in their current positions. Seeding Unity's random generator, probably through its state-initialisation call, would let a test confirm that the order comes out the same as before the rename.